In the pending list built by menumanager, the flag read from each entry's fourth field is stored under a name saying the entry is "blocked", but the flag probably marks something else, likely deletion. The name should say what the value means, so readers are not misled. Behaviour must stay exactly as it is.

For each pending entry, menumanager splits the string on '%'. It sets a local boolean to true only when newsplit[3] is exactly "1". It then passes that boolean as the last argument to manageentrypenginglist.setup, along with the other split fields and sprites. The local is called `blocked`, but what the flag really means is probably a delete marker. The old name suggests a blocking feature the list likely does not have. The same kind of cleanup is happening nearby: `tempstr` becomes `scores`, and `isfacebook` becomes `idfacebook` because it holds an id, not a yes/no value.

I will rename the local to `del` and leave the logic alone. I could fold the comparison straight into the call, but keeping the small if block makes the review a pure rename. The semantics stay the same: any value other than "1" still gives false. The name of the matching parameter inside manageentrypenginglist.setup still needs a look, so both sides agree. A check only needs to confirm that pending entries render and that the flag still reaches setup unchanged.